Closing dialog boxes currently makes them vanish at once. The fade-out on the phone image and the shrink-away on the NPC and player dialog boxes never get seen, because each object is gone before its tween can run. The exit animations should play to the end before the objects are removed, so that closing a dialog looks smooth and not abrupt.

Right now each exit path in DialogBox starts a DOTween animation and then calls Destroy with a delay of 0. PhoneAddImage gets a DOColor fade over 0.5f. NpcDialogBoxImage gets a DOScale to zero over .5f. NpcDialogBoxImage_ce and PlayerDialogBoxImage get a DOScale over .1f. Destroying at once means the GameObject is gone at the end of the frame and the tween has nothing left to drive, so none of these animations play.

The simplest fix is to match each Destroy delay to its own tween length: 0.5f, .5f, .1f and .1f. The other option is an OnComplete callback on each tween. It would tie the timing more tightly, but Destroy with a delay is enough here and keeps the same pattern as the rest of the code. If someone later changes a tween's duration, the Destroy delay has to change with it.

The null checks on PhoneAddImage, NpcDialogBoxImage_ce and PlayerDialogBoxImage stay as they are. BackZoomAnimation still has no null check.

A test should check that right after an exit call the object still exists, and that it is destroyed once its tween duration has passed. The achievement box removal probably needs the same delayed-destroy treatment.